Paying for a tire repair in the car repair store sometimes leaves the tire unrepaired. If the tire value plus the chosen repair man's ratio goes above 100, the player's coins are still spent but the tire value stays as it was. A paid repair should always fully restore the tire.

In the tire branch, once the player can afford the price, the code subtracts the rounded price from MainManager.Instance.Coin. It then sets TireValue to 100 only if the current TireValue plus DataBase.Instance.MyRepairMans[obj].Ratio is at most 100. When that sum is above 100, for example a nearly full tire with a high-ratio repair man, nothing changes. The coins are still gone, TireRepairMan is still set to obj, and QuestManager.Instance.Fixed(Consumables.Tire) still counts a repair. That looks backwards: the case that most clearly should reach full value is the one skipped, and the success branch sets a flat 100 anyway instead of adding the ratio.

I could flip the comparison or clamp TireValue plus the ratio to 100. But the existing success path already means "fully repaired", so I will set TireValue to 100 with no condition. This matches what the player paid for and keeps the rest of the sequence as it is. A test should pin down that after a paid tire repair TireValue is 100 for tires both just below and close to full. I also need to check whether other consumables in this page use the same inverted guard.